When payouts are regenerated for a payroll run (Lohnlauf), the unpaid payout records from an earlier generation stay in place. Employees not yet paid end up with stale or duplicate payout entries. Regenerating should replace the unpaid payouts and leave the paid ones untouched.

Right now the method loads the run via Lohnlauf.Data and collects the persons in sal_jahr for that run. It asks _dao.GetAuszahlungen(lohnlauf) only to build the set of employees already marked bezahlt == 1, and skips those employees. Everyone else goes back through generation. Their existing unpaid rows are never removed, so a second run probably piles fresh records on top of the old ones. I'll fetch the payouts once into a local, derive the paid set from it, and delete every entry with bezahlt != 1 by key_zahlung through _dao.Delete before rebuilding.

Using != 1 rather than == 0 means any other status value is treated as unpaid and cleared too. Paid rows and the employees behind them are not touched. I still need to confirm that _dao.Delete copes with an empty list, and whether it commits on its own session. A test should run generation twice on the same run and check that each unpaid employee ends up with one set of payouts, while paid ones stay as they were.